The voucher-loading query filters on quarantine using a hardcoded literal 1. Because the number says nothing about its meaning, the query is hard to read and easy to break if the quarantine codes change. It should use the named quarantine state, matching the other queries that are being cleaned up.

The query that loads a member's vouchers (bon joined to code) filters on b.quarantaine <> '{1}' and passes a bare 1 for that slot. Other checks sit beside it: date_validite is NULL or not before a month back, date_emis is not after the sale date, n_retour = 0, and the currency matches. Nothing at the call site explains the 1. Elsewhere the same cleanup swaps magic numbers for enum casts, such as the flag masks becoming ComportementReglement values, a unit 0 becoming SystemeMetrique.Aucun, and a quarantine 1 becoming (int)TypeQuarantaine.Actif. So I will pass (int)TypeQuarantaine.Actif here too.

The cast must give the same value, 1, or the filter silently changes. I still need to check the enum's value rather than assume it. The placeholder stays quoted, so the SQL text does not change if the value is the same. A test should load vouchers for a member who has both quarantined and non-quarantined ones, and confirm that only the same set as before comes back.